On the Kentucky Schedule DSR (Distilled Spirits Credit) screen, double-clicking a project's credit line does nothing today, so the scratch pad used elsewhere to build up an amount cannot be reached there. A double-click on the tax credit, line 9 claimed tax and cost-of-capital lines should open the scratch pad. Its total should be saved as that project's amount.

Today the MELRIRIOScheduleDSR constructor lays out the screen with its three credit editors, txtkydsrtaxcredit, txtkydsrln9claimtax and txtkydsrcostcapital. Nothing is attached to their double-click, so the scratch pad never opens from them. I plan to loop over the three editors in the constructor and attach the existing fnScratchPadValue handler to each one's DoubleClick. That reuses the same scratch pad path other screens already rely on, rather than writing a handler just for this screen, and it keeps all three lines behaving the same way.

To test it, I open the sample copy, go to node KYSCHDSR, and click cmdSchDSRAdd. I fill in the address, city, state, zip and the end and sold month/day/year combos, so the project is probably complete enough to be saved. Then I double-click txtkydsrcostcapital, enter 800 in the pad and check that ky_dsr_cost_capital in ky_sch_dsr stores 800. The helper KentuckyBusinessTests.OpenAndStore currently takes a Form. Here the editor lives inside the user control, so its parameter needs to widen to Control. Its other callers pass forms, so they should still compile. The test covers only the cost-of-capital line, but the other two editors get the same handler.